EncryptStream only decodes correctly when a file is written and read in one call covering the whole buffer. Chunked writes, partial reads, or a nonzero offset yield garbled data. Any mix of chunk sizes and offsets on either side should round-trip to the original bytes.

Read and Write currently XOR every element of the caller's array, from index 0 to array.Length, with encryptKey[i % encryptKey.Length]. That ignores offset and count, and it ignores where in the file the bytes sit. Bytes outside the requested range get altered, and Read even touches bytes past what base.Read returned. Worse, the key phase restarts at 0 on every call. So writing "012" then "3456789" encrypts the second chunk as if it began the file, and a reader that splits differently can't undo it. The fix is to XOR only the slice at offset, of length result on read or count on write, and to index the key by file position plus i.

On Read, Position must be captured before base.Read advances it. On Write, Position is still the pre-write value inside the loop, so it can be used directly. Write still mutates the caller's buffer in place; I leave that as it is. A test should write in 3+7 chunks, read back in 4+6 chunks into offsets 0 and 4, and get back the exact text.